The static table that counts failed authentications per token keeps every token it has ever seen. Tokens that never become valid pile up and memory grows without limit on a long-running server. The table needs a bound so memory stays flat.

m_TokenInvalidCount is a static Dictionary<string, int> keyed by token. When a token fails, it gets an entry set to 1 or its existing count is bumped. Those counts decide between the authenticate exception and the max-authenticate exception. Whether entries are ever removed elsewhere in the file still needs a look. The growth concern suggests tokens that never turn valid sit there forever, so a stream of garbage or expired tokens grows the table without end.

I'll cap it with a constant of 10000. The check goes only on the path where a new token is about to be inserted: if the table already holds that many, I clear it and then insert. Clearing everything is crude, because every token's fail count restarts. But counts are only a coarse escalation signal, and an LRU or time-based expiry would be more machinery than this needs. Tokens already in the table still just increment, so the cap never drops an existing count mid-update. A test should fill the table past the cap and check that its size stays bounded and that a new token starts at 1.